The tab view model in Docunet.ViewModels.TabbedPages should resolve IAppService unambiguously to Docunet.Services.IAppService, the same way the new AnnotationsPageViewModel and DocumentLibraryPageViewModel do. Its imports should also drop namespaces it no longer uses, so it builds cleanly as the tabbed pages are reworked.

Today this view model imports Docunet.Services together with many Dordetro.Core namespaces, including Dordetro.Core.Dependencies, plus Docunet.ViewModels.TabbedPages.Authentication. The new tab view models pass Docunet.Services.IAppService to the ViewModelBase constructor and pin the name with an alias. That suggests another imported namespace probably declares its own IAppService, which makes the bare name ambiguous. I'll check which one it is before settling on that. I'll add the same alias here so this file matches its siblings. I'm not fully qualifying each use, because the alias keeps the constructor and field signatures readable.

I expect the Authentication and Dependencies imports to be unused now, so I'll drop them. I need to confirm that nothing in the file still uses a type from either namespace. The best check is that the project compiles and that the view model still resolves through autowiring with the Docunet IAppService injected.